In the aspect weaver's advice-file merging loop, the local names are unclear: the loaded advice document is called doc1 and the copied element is newAnodeNode. That makes the code harder to read next to doc and AdviceNode. The names should say what they hold, with behavior unchanged.

For each file node in fileList, the loop builds a fresh XmlDocument with XmlResolver set to null. It resolves the advice file path against MainClass.WorkDir unless the path starts with the directory separator or has a colon past index 0. It loads the file, then copies every child of /Advices into a new element created on doc and appended to AdviceNode. The logic is fine. The trouble is that doc1 reads like a numbered twin of doc rather than the advice file, and newAnodeNode looks like a typo of "advice node". I'll rename them to adviceDoc and newAdviceNode, which matches the existing adviceFilePath.

This is purely a rename, so I won't touch the path check, the XPath, or the resolver setting. Both names are local to the loop body, so no callers change. It goes with similar clarity renames elsewhere in the project, such as the region label in RailParser and the tree variable in an adapter. Existing weaving tests should pass as they are. At most, a test could confirm that advices from a relative and an absolute file still merge under AdviceNode.